When a player stands on ice, the avatar's walking animation does not follow the joystick the way it should. Pushing the stick should set the stride (direction and speed), just as it does on normal ground. Once the stick is released, the animation should go back to the body's real motion. This needs a gameplay test so the behaviour stays fixed.

On ice, the body's velocity is probably a poor guide to what the player is asking for, because the body slides or builds up speed slowly. If the animator's MoveX and Speed come only from that velocity, the avatar barely strides while the stick is held. I want a test that pins the intended rule. While standing on ice, the animator values are the stick value times the 8 units/s walking speed. With the stick released, they come from the body's own velocity. The gameplay code itself also needs to change to meet this. I still need to check where the animator parameters are set and how the standing surface is tracked.

In the test, I make the local player with gravity on and mark ice as kinematic through G8_Tests.Meta. I deactivate the block after creating it, so its VoxelData type is set to ice before it activates. I push Horizontal to 0.5 through CrossPlatformInputManager and run for half a second. I check that lastStandingOn is the ice block, so the ice branch really runs. I then expect MoveX and Speed both to be 4. Next I set the axis back to 0 and step twice, and I expect MoveX to be near 0, since the body is still. Setting the axis to 0 also keeps the leftover input from leaking into other tests.